Reading the bank account-transfer result file for 売掛入金 clearing, and reading back the transfer-request output file for verification, depend on the machine's default text encoding. On a machine whose default is not Shift_JIS, Japanese text is decoded wrongly. Both should decode as Shift_JIS everywhere.

Right now the 口座振替消込み import reads the whole file with ReadAllText using System.Text.Encoding.Default, then splits it on vbCrLf. It pads the lines to at least four entries so the header and the two records read from the end always exist. Encoding.Default is whatever the runtime or OS reports. On a Japanese Windows machine under .NET Framework that is probably Shift_JIS. Elsewhere, or under newer runtimes where Default is UTF-8, the kana and kanji fields decode as garbage and the header and record parsing can fail. I'll name the encoding explicitly with GetEncoding("shift_jis") rather than trying to detect it, since these bank and collection-agency formats are fixed Shift_JIS.

The read-back in the verification after writing the 振替依頼 output file has the same dependence, so it gets the same change. That way the check decodes the file the same way on every machine. The writer side probably deserves a look too, so that output and read-back agree. If the project runs on .NET Core, the "shift_jis" name may need CodePagesEncodingProvider registered, and that still needs checking. A test should feed a Shift_JIS file containing Japanese text and assert the parsed header and records decode correctly regardless of the system default.